The tableau columns cannot yet take a card dealt with a chosen face (the face-up shortcut relies on this and has nothing to call), and there is no way to take the top card off a column. Moves between columns need both.

The two-argument AddCard already forwards to an AddCard that takes a FaceCode, but that overload does not exist. So the face-up shortcut, and probably AddRange and any dealing code built on it, has nothing to land in. I'll write the overload to do the full placement. It pushes the card onto the column via Cards and actCard. It computes PicX from XBasis plus the column times CWidth, and PicY from YBasis plus the row times qc.Offset. It marks the card as in AreaCode.Auslage, records PosC and PosR, sets Face, and tells the native table through qc.DealCard, so the model and the drawn table stay in step.

For removal, an empty column has actCard below zero. There I return null rather than throw, so callers can treat "nothing there" as a normal result. Otherwise I call qc.RemoveCard on the top card's CardNr before popping it with a post-decrement. Tests should check that add-then-remove gives back the same card with the expected position and face, that the column count goes back down, and that removing from an empty column returns null.